The registered-phone test fixture does not give the seeded branch an online booking address or appointment type, and it gives the seeded customer no phone or email. Tests for the appointments area (booking online, messages about an appointment) need that data, so the fixture should provide it and those flows can be checked from the program's start.

The RegisteredPhone fixture seeds one branch with communication details, an address and opening hours, plus two doctors. It seeds one customer with a branch, a name, an address and two doctors. The branch has no booking link, and the customer has no communication block. The new appointments tests open booking from the customer's list, which loads the branches' booking page with the customer. Without a MakeAppointmentUrl and an AppointmentType on the branch, that path probably has nothing to load. Without the customer's mobile number and email, whatever gets passed along with the customer would probably be empty.

I'm adding these fields to the shared seed rather than creating the records again in each test class. The fixture is shared among each class's tests through IClassFixture, so every class that uses it sees the richer data. I still need to check that the existing tests don't assert on empty customer communication. The booking test should confirm that the page opens with this branch's booking address and the customer's details, and that status links go to the browser.